The start program can only be played by typing commands on standard input and reading what it prints. Tests that want to play the game the way a person does, through the same launch, commands and screen listing, have no way to call it and check what the screen shows. A second problem: when a screen has several active objects with the same name under one parent, such as grid cells, the listing prints the same path for each, and a click on that path always reaches the first. Each object should have its own path, and clicking it should work.

Right now Main does everything inline. It loads the splash scene with Application.LoadLevel(GameUtil.getSplashSceneName()), settles, and then loops over Console.ReadLine, calling a private Run and then Settle after every command. Screen writes straight to Console. That suits a person at a terminal, but a test can't start the device, type a command, or see the screen except by capturing stdout. I want a public Launch that loads the first scene and settles, a public Run that runs one command and then settles, and a Screen that returns its lines as a List<string>. Main then only calls Launch, reads lines and calls Run, and the "screen" command prints the returned list. Tests can use those same three entry points, so they play exactly what a person would type.

Moving Settle into Run changes one thing. Main used to settle after every command, including "screen" and unknown ones. I'll return early for those two, so neither runs frames. Reading the screen shouldn't advance the game, and a test that calls Screen in between commands mustn't move time forward. "quit" returns false before settling, just as the loop used to break before settling. The "wait" case now uses the System.Globalization import rather than full names. That is only tidying.

The path problem comes from Print building paths out of raw names, and from Walk taking the first active child whose name matches each part. Two active siblings named "cell" therefore print the same "click:" line, and Find can only ever reach the first of them. I could report the ambiguity and refuse, but then some objects could never be clicked at all. Instead I'll give every object a name that includes its place among the active siblings with the same name, for example "cell[2]", counting from 1. A name stays plain when it is unique, so the paths people already type keep working. Root objects need the same rule, applied over EngineLoop.RootObjects, because two roots can share a name too.

Find has to agree exactly with what Screen shows. If I kept Walk and taught it to parse the bracket suffixes, the same rule would live in two places. So Find will compute each transform's path with the same naming used for the listing and compare it to the typed text. If no path matches, it falls back to the one active object with that bare name, as before. This costs more per lookup, since every transform's path is rebuilt, but it runs once per typed command on modest scene trees.

There are edge cases. Only active siblings count, so a cell's index can change when a sibling is switched off. That is fine, because a path means what the latest screen showed. The old path match checked activeInHierarchy explicitly. The new one relies on GetComponentsInChildren<Transform>() returning only active objects, which is probably true in the engine loop, but it still needs a look. An object whose own name contains brackets would clash with the suffix, which seems unlikely in this game.

Tests should check several things. Screen's first line is "scene: " plus the loaded level's name. Duplicate active siblings are listed as name[1] and name[2], and clicking name[2] reaches the second one. A unique name gets no suffix. An inactive duplicate doesn't shift the numbering. The "screen" command runs no frames. A shared test base, with helpers such as typing commands and checking what is shown, can build on Launch, Run and Screen.